In the socket-level tests for solving a puzzle, the same two solver steps are typed out in full in more than one test: picking the puzzle and waiting for the saved variations to come back, and submitting the rook's mate (a1a8, Ra8#, variation V-1) as the solver's variation. The copies are long JSON literals with raw message ids. A change to the submit format, or a mistake in one copy, would make the tests drift apart. Each step should be written once, so the tests read as what the solver does, not as protocol boilerplate.

Two tests log in as Bob through a SocketPlayer and drive the puzzle protocol by hand. Both send message 1300008 with the puzzleId and wait for 1300009. Later both send 1300010 with submitType 2 and a solutions array holding one variation: moveNames "a1a8", moveNotations "Ra8#", variationName "V-1". The literals are identical in both tests. In each test the steps are separated by other calls. In the first test it is a Thread.Sleep(50) so solving time is recorded. In the second it is an invalid-move check with 1300026/1300028 and then the sleep.

Because the steps are interleaved with test-specific calls, I can't pull the whole sequence into one helper. I'll write two small private static helpers that take the SocketPlayer and the puzzleId: PickPuzzle and SubmitMate. They are static because they touch no fixture state, unlike the instance helper OpenAlicesPuzzle next to them. Each gets a short comment saying what the step means for the solver, in the style of the existing comments.

SubmitMate deliberately only sends and does not wait. The first test follows the submit with 1300016/1300017 and never waits for 1300011. The second waits for 1300011 explicitly. If I folded that wait into the helper, the first test would pick up a wait it doesn't have today. That could block, or it could swallow a reply the test later needs. So the wait for 1300011 stays at the call site. The sleeps, the invalid-move check and the 1300016 exchange stay exactly where they are, so each test still sends the same messages in the same order.

There is no behaviour change for the server, so no new test is needed. The existing tests must pass unchanged, which shows the helpers send the same payloads. I should also look through the other test files that changed alongside this one. They probably repeat the same steps and could use the same helpers.